Order forms that stream LTP (last traded price) from the service server sometimes keep their timer running after they close. This happens when the user started on BSE or NSE and then switched to another exchange before closing. Closing a form should always stop and release its price timer, whichever exchange is selected at the time.

In the cleanup block, the form disables, stops, unhooks from GetLTPInfofromServiceServer_Timer and disposes tmr only when cboExchange.Text equals "BSE" or "NSE". That condition reads the combo's current text, not the exchange the timer was started for. If the user starts on BSE, the timer starts. If they then pick another exchange and close the form, the check fails and the timer is never released. Its Elapsed handler can then keep firing against a closed form. Tracking which exchange started the timer would work, but it adds state. Doing the teardown unconditionally is simpler, and the whole block already sits in a try with an empty catch.

One edge case still needs checking: the timer may never have been created, for example when the form opened on another exchange. The catch swallows that case, but I still want to confirm it. The same gated teardown appears in the sibling order forms, and they need the identical fix. A test should cover this: start on NSE, switch exchange, close the form, and confirm no further tick reaches the handler.